Importing accounts from a file in the account screen has two problems. When something fails partway through, the "Account Import" progress window can be left open because it is only closed on the normal path. Also, accounts newly created by the import are not recorded the way accounts saved by hand are, so the current-data tracking misses them. The import should always close its progress window, whatever happens, and every inserted account should be registered in the current data like any other new account.

Right now the import handler creates a frmProgBar, shows it, walks the chosen file and inserts rows into AccMst through BaseClass.ExecuteSQL, then shows "Transferred successfully" and calls pgb.Dispose() as the last statement. Any exception from reading the file, building the SQL or executing it jumps past that Dispose, leaving the progress form on screen. I wrap everything after the progress bar is created in a try and move the Dispose into a finally, so it runs on success, on error, and when the user cancels the file dialog. I keep the existing statements where they are and add only the try/finally around them, so the rest of the flow stays as it is.

The second gap is that after the INSERT into AccMst nothing calls BaseClass.UpdateInCurrent for the new record. Right after ExecuteSQL(TSQL) I refill DT12 with SQL1, which is probably the lookup already used in this loop to find the account by its key, and if a row comes back I pass its AccId to UpdateInCurrent("AccMst", "AccId", ...). I should confirm that SQL1 identifies the just-inserted account and that DT12 is cleared or recreated before filling, otherwise an older row could be read. The Rows.Count > 0 guard covers the case where the lookup finds nothing.

A test should import a small file and check that each new account gets the UpdateInCurrent handling with the right AccId, and that forcing a failure mid-import still closes the progress window.